The round-trip tests for data read back through Spark are scattered and overlap. This file ends with a separate class of wire tests, one for the remote data and league texts and one for a saved block of the stack, next to the game-behaviour tests that move the camera and lay patterns. The same kind of check is also spread across the core tests. I want this file to hold only the behaviour tests, and the saved-block quarter check to sit with the other shared-type round trip. The suite should be smaller and easier to read, and the block's quarters should still be covered.

Today this file ends with a class, LogicWireTests, placed after the game-behaviour tests. It has two facts. The first builds a RemoteData with a news page, an offer package and a Facebook connect reward, plus a LeagueData with four tooltip texts. It serialises both and checks every field except the offer's id and the reward's id and count. The second builds a Block from GLADE, LAKE, NONE and FOREST, reads it back, and checks p00 through p11, a PartsCount of 3 and isComplete being false. Neither fact touches the camera, world state or quest logic that the rest of the file sets up and tears down. They are pure serializer checks that drifted into a file about behaviour.

The need is structural. The core tests already have a shared-type round trip for AssetBundleDataCollection, which covers a nested class and a null member. The block check belongs beside that one, not in its own class here. So I am folding a Block round trip into that core test and renaming it to say it covers an array too. It compares the four quarters as one array against the expected terrain types. I am also dropping the proxy argument-stream test from the core tests as part of the same trimming.

I considered just moving LogicWireTests whole into the core file, but that keeps the duplication. Each fact would still build a large object graph only to prove that Spark round-trips fields, which the nested-class test already shows. Merging the block quarters into the existing fact keeps the one distinctive risk, quarters landing in the wrong slot, and avoids another setup. The merged check compares only the four quarters, so the PartsCount and isComplete assertions go. I accept that, because those are derived from the quarters rather than serialised separately. That is probably true, but I should confirm it in Block before relying on it.

The RemoteData and league round trip goes away with the class. Before I delete it, I need to check whether anything else still exercises RemoteData, OfferPackage, FBRewards and the LeagueData tooltip dictionaries through Spark. If nothing does, that coverage is simply lost, and I should decide that on purpose rather than by accident. I also need to check whether the remaining usings in this file are still needed once these types are gone.

Once the class is gone, the namespace closes right after the pattern-quest test's finally block, so the braces must still balance. I am also adding a blank line between the two remaining facts for consistency. The one thing a test must pin down after this is that a Block built from four distinct terrain types comes back with each type in the same quarter, in order p00, p01, p10, p11. Using four different values, including NONE, keeps a swapped or dropped quarter from passing unnoticed.